The sync upload test only checks that rows already in a downloaded change set come back into `filter` from another database. It never checks rows that database added since. Such rows must also arrive in `filter` under new ids, and `tempFilter` must be left empty afterwards.

The test downloads the `filter` changes and gets an insert row with the test's number and the name 我的过滤, in a change set with a timestamp of 0. It then passes that change set to `ISyncService.Upload`. It asserts that `filter` ends up with two rows of that number and name, and that `tempFilter` is empty. Nothing covers a change set carrying a row the other side added after the download.

I'll copy the downloaded row's `ItemArray` into a new row and give it a fresh number, "F-" plus a GUID, so no other run can collide with it. The copy also carries over the original's change type and any id. That is deliberate: the upload has to assign new ids, and two rows arriving with the same source id must not clash or merge. The test then pins down three things. Exactly one `filter` row has the new number, the original number still counts two, and `tempFilter` is still empty. If the added row is lost or rejected, the upload path in the service probably needs a look.